The cheats context binds mediators for the debug menu and the debug progression map, but not for the performance metrics cheat view. That view therefore never gets a mediator and does not work. It should be mediated like the other cheat views so testers can use it. The file also carries `using` directives it no longer needs, and these should be cleaned up.

In BindMediators, the cheats context maps DebugMenuComponent to DebugMenuMediator and DebugProgressionMapView to DebugProgressionMapMediator. Nothing maps CheatsPerformanceMetricsView. In strange, a view with no mediator binding is never mediated, so no injection or signal wiring reaches it. The fix is a single mediationBinder binding from CheatsPerformanceMetricsView to CheatsPerformanceMetricsViewMediator, following the pattern of the existing two. I considered having the view pull its own services, but that would break the view/mediator split the rest of the cheats code uses.

The mediator probably needs performance data that is bound elsewhere, likely cross-context. I still need to check that those bindings exist wherever this context runs. I am also dropping the BravoNor.Core.Log and BravoNor.Status usings, which appear unused. A compile will confirm that. A test should build this context, add a CheatsPerformanceMetricsView, and assert that a CheatsPerformanceMetricsViewMediator gets attached.